In MusicAI, the using alias for the AudioFader component has a long hash-like name. It appears at the top of the file, in the GetComponent calls that fetch the low, mid and high faders, and in the three private fader fields. That name says nothing about what the type is, so the track-loading code and the field declarations are hard to read and review. MusicAI should refer to the fader component by a short, meaningful name. Runtime behaviour must not change: the same component is fetched, initialised and stored as before.

MusicAI aliases AudioFader under an opaque identifier. It uses that alias in three GetComponent calls, one each for the low, mid and high fader objects it instantiates from faderPrefab, and as the declared type of the lowFader, midFader and highFader fields. The alias already resolves to AudioFader, so nothing is broken. The trouble is readability: the name gives no hint that these fields are faders, and the long repeated token buries the instantiate, clip-assign, get-component, init sequence that matters when changing track loading.

I'll rename the alias to Fader and keep AudioFader as its target. I could drop the alias and write AudioFader everywhere, but a short alias is the least invasive choice. It keeps the using line as the single place the type is bound, and every use site reads the same way. A using alias is resolved at compile time, so the three GetComponent calls and three fields still refer to exactly the same type. The init = true assignments and the nextTrackReady reset are untouched.

The edge case to watch is a name collision. If some other type named Fader is visible in this file's scope, the alias might clash with it or shadow it. That still needs a look across the project before I commit to the name. This rename is part of a wider effort that gives readable names to other identifiers, such as the quality and FPS statics in another class. Those are independent edits, but any references to them elsewhere have to be updated consistently in the same pass. Within this file, every occurrence of the old alias has to go, or the build breaks with an unknown type.

There is no behaviour to test beyond compilation. A clean build is the real check. If there is a play-mode test, it should confirm that after a track loads, the low, mid and high faders are non-null AudioFader components with init set, and that their AudioSource clips match lowClip, midClip and highClip.